The settings components use names that mislead or explain nothing. The dependency property behind the connected-PC list is called after computer IPs, even though it holds connected PCs and is registered and bound as "ConnectedPCs". It needs a comment to explain the mismatch. Locals such as `i`, `aWin`, `tmp`, `prevmode`, `output_mode` and `_cavePort`, and the field `isFirstopen`, make the logic harder to follow. The `_cavePort` variable does not even hold a port. I'd like these renamed to say what they hold and to follow normal C# casing. Behaviour, XAML bindings and saved settings must stay exactly as they are.

In `ClientSettings` the static field for the connected-PC list is `ComputerIpsProperty`. It is registered under the name "ConnectedPCs" with type `ObservableCollection<ConnectedPC>`, and the CLR wrapper `ConnectedPCs` reads and writes through it. The field name breaks the WPF convention of naming the field after the property plus "Property". That is why a doc comment exists to warn that the registered name must stay "ConnectedPCs". Other names in the file are vague or cased oddly. `isFirstopen` guards the one-time `SetSelectedPC` and `UpdateScreenEntries` call in `OnDCChanged`. The avatar handler uses `dynamic i` for the DataContext. `prevmode` holds the output mode from before the combo selection writes a new one.

The fix is to rename the field to `ConnectedPCsProperty`. The registration string, the type, the metadata and the CLR property all stay the same. With field, registered name and wrapper in agreement, the warning comment is no longer needed, so I drop it. The other approach would be to rename the registration and the wrapper to match the field. I reject that because the XAML binds to `ConnectedPCs`, so it would break bindings for no gain. The registered name is what matters at runtime, and I leave it untouched.

The remaining renames are local. `isFirstopen` becomes `isFirstOpen`; its start value of true and the toggle to false after the first DataContext stay the same. `prevmode` becomes `previousMode`, and the check that calls `SettingsChanged()` only when the mode really differs is unchanged. In the avatar handler, `i` becomes `settings`. Because it is `dynamic`, `settings.Avatar` is still resolved at runtime, so nothing about dispatch changes. That method does not declare another `settings`, so there is no clash.

The same pass covers the sibling files. In the dialog, `aWin` becomes `avatarPicker`. In the settings list, `output_mode` becomes `outputMode`. `tmp` becomes `settings`; C# is case-sensitive, so it does not collide with the `Settings` property. The two `_cavePort` locals get names for what they actually hold: `newMaster` in the master-node handler and `changedSettings` in the output-mode handler. The old name suggested a port, but it is the instance whose `CavePort` and `OutputMode` set the group. Each must be renamed everywhere it is used in its lambda, or the build fails. A leftover reference would be a compile error, not a silent change.

`ComputerIpsProperty` is public static, so any other code or XAML that refers to `ClientSettings.ComputerIpsProperty` must be updated as well. I still need to search the whole project for it, including any `{x:Static}` uses. If I miss one, the build fails rather than misbehaving, which is the safer way to fail. Other files in the same cleanup probably touch similar names, and I should keep the style consistent.

Since this is meant to change no behaviour, a test should check that it really doesn't. The dependency property found by name "ConnectedPCs" on `ClientSettings` should be the same object as `ConnectedPCsProperty`. Setting `ConnectedPCs` should update bound controls. The first DataContext should still select the PC and build the monitor list exactly once. Picking the same output mode again should not call `SettingsChanged`. Master demotion in both handlers should still affect only peers with the same `CavePort` and `OutputMode`.